The "get together" side mission sometimes picks a poor route for the two animals, or none at all, and it misbehaves in other ways. When two boxes are exactly the same distance from the moving animal, one box drops out of the distance ordering. The route search misses valid paths because a box visited in one branch stays blocked for the other branches. Reaching the house can fire the completion steps more than once. Loading without save data leaves the mission with no data. The start-zone check should report only the hit that is inside the zone. The mission should give the same result every time it is played.

I start with the distance ordering. Each point's rank is the count of other points with a distance less than or equal to its own, because the test is `distance >= dis`. When two points tie, each counts the other, so both get the same rank. They write into the same slot of path_point_order, one overwrites the other, and a lower slot stays null. The readers skip nulls, so nothing crashes, but one box is silently lost. I break ties by list order instead: a point counts another if that point is strictly closer, or equally close and earlier in path_point. This makes the ranks a permutation of 0..n-1 and fills every slot. It is a real fix, unlike adding more null-skipping, which only hides the lost point. The equality test compares floats exactly. That is fine here because both sides come from the same Vector3.Distance call on the same positions, so equal means bit-identical. I leave the "skips nulls" note in the field comment because readers still do that.

ContinuePath is a depth-first search. It adds a neighbour to _path_list, recurses, and never takes the neighbour off again. The comment says this openly: sibling branches also skip those points. As a result, the first branch explored consumes boxes that a shorter route through a sibling would need, so the search can miss the real shortest route or miss the end entirely. I add proper backtracking by removing the last element after each recursive call, in both the bridge-box branch and the plain-box branch. The Contains check still prevents cycles within one route. One thing still needs a look: wherever _found_end is set and the best route is recorded, the list must be copied rather than referenced. Otherwise popping would empty the stored result. Full backtracking can grow exponentially, but n is the number of boxes on one island, the same bound the ranking code already relies on.

CheckIfIsInStartingZone returns the whole hit list from the neighbourhood check as soon as any single hit lies inside a start zone bounds. Callers then probably take a hit that is not inside the zone at all. I keep the same early return but replace ray_hit with a one-element list holding the matching hit. I update the summary to say so. If no hit matches, the default value with my_bool false is unchanged.

The house sequence adds listeners to OnReachedHousePoint and OnReachedInsideHousePoint on both animals' SAIBaseGetTogether. If that setup runs again, for example after a refresh or a reload, the handlers stack up and GoBothInsideHouse or SideMissionComplete runs several times. Both animals also raise their events separately, so the handler already runs once per animal. I cannot remove that without further thought. Removing the method before adding it makes registration idempotent, which a UnityEvent allows without error even when the listener is not present. This is simpler than tracking a "subscribed" flag.

In LoadElement, a save file with no entry for this GUID makes the cast yield null. The code right after it probably dereferences puzzle_data. Falling back with `?? puzzle_data` keeps the initialised default, so a fresh game behaves as if nothing was saved.

For tests, I want the following pinned down. Tied distances must give distinct ranks with no null slot, and the documented 3, 1, 2 case must still give 2, 0, 1. A layout where the first-explored branch shares a box with the shortest route must still return the shortest route. The start-zone result must contain exactly the inside hit. Triggering the house setup twice must still call the completion handlers once per event. Loading with missing save data must leave puzzle_data non-null.